The ranking tab fills each row by taking the row prefab's labels in hierarchy order and assuming place, name and value come first to third. If the prefab gains another label, or its children are reordered, values land in the wrong places or the row fails. Rows should fill by explicit reference to each label, whatever the prefab's layout.

Today DashboardRanking instantiates each row with NGUITools.AddChild and then calls GetComponentsInChildren<UILabel>(true). It writes record.place, the user name and ValueText(record.value) to indices 0, 1 and 2, then recolours every label it found. The whole thing depends on child order. An extra UILabel anywhere under the row, including an inactive one since the call passes true, shifts or breaks the mapping. It also gets the selected or active colour, which is probably unintended.

I'll add a small MonoBehaviour on the row prefab that holds serialized references to the place, userName and value labels. The tab then fetches that one component and sets each label by name. I considered tagging labels or looking them up by child name, but both are still fragile and only fail at runtime. Explicit fields show the wiring in the inspector. The colour loop should cover just those three labels, so any decorative text keeps its own colour. The prefab must be updated to carry the component with all three fields assigned, or GetComponent returns null, and the class summary should describe the new contract. A test should check that a row with an extra or reordered label still gets correct text, and that only the current user's row uses the selected colour.